The layout panel code in ValvoNia.Common is hard to read. A private helper called `ChildMargin` actually returns a child's desired size with its margin subtracted, so its name suggests the opposite of what it does. Inside it, and in `MeasureOverride`, locals are declared early and then overwritten. Nearby there are also small bits of redundant code. I want this tidied so the code says what it does, with no change in layout or formatting behaviour.

In `MeasureOverride` the panel declares `last` and `available` with throwaway defaults. It then measures `Children[0]` and assigns them from `availableSize.Width` and that child's `DesiredSize`. I can declare them at that point instead. Nothing reads them in between, so the values are identical. The private helper named `ChildMargin` takes an element's `DesiredSize`, subtracts left+right and top+bottom margins, and clamps each at zero. The name reads as if it returned the margin itself. I'll rename it `SizeWithoutMargin` and rename its local `size2` to match. The measure loop over `ChildrenWithoutPadding` calls it, and so does the arrange loop over `Children`, so both call sites need updating. It's private, so probably nothing outside this class refers to it, though a quick search costs little.

I'm keeping the helper's logic exactly as it is, including the `Math.Max(0.0, …)` clamping. A child whose margins exceed its desired size still yields zero, not a negative extent. I'm only renaming. Merging the helper into its callers or changing the arrange math is out of scope.

In the same cleanup, one file imports `ValvoNia.Common` while already inside that namespace, so that `using` can go. The int? and long? converters check `val >= 0 && val != null` after already returning for null, so the second condition is redundant. Dropping it keeps the grouped "#,##0" path for non-negative values. For tests, I'd pin measure/arrange results for children with margins, including margins larger than the desired size. For the converters I'd check null, zero, a large positive value, and a negative value.